The generated partial class UserDisplayControllerGenerated in the Users community area has become hard to build and hard to read. Several of its partial files each declare the same protected view-element fields, such as the settings table, the time-zone label and select, and the language label and select. They also disagree on how the CommunityControllerBase base class is named, and they carry long lists of using directives that nothing in them needs. I want every field declared exactly once, the partials to agree on the base class, and the dead usings gone, so the controller compiles cleanly and is easier to maintain.

In this file, UserDisplayControllerGenerated declares a block of protected fields for the settings fieldset. It declares _tdUserInformationFdsSettingsFieldSetTblSettingsTable, two rows, all but one of their cells, _lblSelectTimeZonesLabel, _selSelectTimeZones, _lblLanguageLabel and _selLanguage. Another partial of the same class declares _tdUserInformationFdsSettingsFieldSetTblSettingsTable, the first row, its cells, _lblSelectTimeZonesLabel and _selSelectTimeZones as well. In C#, two parts of one partial class cannot both declare a member with the same name, so the duplicates alone break the build. The partials also spell the base class differently. One uses a fully qualified Fenlalio CommonLibrary name, another an AlneDex Common name, and this one the bare CommunityControllerBase. A type that resolves differently in different parts is a second error.

I do not want to fix this with a rename in one file or a tweak to a single declaration. The same fields are split across at least three generated partials, which also hold the zip-code and email rows and the accesses-history step and grid. Patching one spot would just move the collision. So I take these field declarations out of every partial that currently carries them, and I make each partial name the base class the same way, as the bare CommunityControllerBase<...>. The Initialize methods still read and assign these fields. Their doc comments say each method returns early once its field is set. So the fields still need exactly one declaration somewhere in the class, and I need to confirm that single home before I delete them here. One partial also defines AREA_NAME and overrides AreaName and ControllerName, and I am dropping those. I need to check that those overrides exist exactly once elsewhere, so the controller keeps its "Users" area and "UserDisplay" name.

The using cleanup in this file removes namespaces such as DataTableModel, JsTreeModel, the ViewBase family, RemoteServices and the MvcClientHandler namespaces. I keep TreeModel, ViewElements and its Elements, Composite and Triggers namespaces, plus ReferenceData and Translator. The risk is that some removed namespace is the one that supplies CommunityControllerBase or a type used further down the file. Now that the base class is unqualified, I have to verify that the remaining usings still resolve it the same way in every partial, or the parts will disagree again.

The other partials need the same treatment: trimming ValueProviders in one, and a long list of DateTimeManagement, Security, RadGridHelpers and alias usings in another. Leftover blank lines where fields used to be are harmless, but they are generator residue, and the generator itself probably needs the same rules so the next regeneration does not bring the duplicates back.

A test should pin down that the project builds. It should also check, via reflection, that each of these protected fields, such as _selSelectTimeZones, _selLanguage, _txtZipCode and _grdAccessHistoryGrid, exists exactly once on the type. Finally, it should confirm that calling an Initialize method twice still returns the same instance, and that AreaName and ControllerName still report "Users" and "UserDisplay".